When a spectator presses right on the team select screen to join Home, the request is not guarded. A second press before the server replies sends another join. The keyboard player is also always treated as a non-keyboard pad. A right press should behave like a left press: one join per press, correctly flagged for keyboard players.

Right now the PressedRight branch for a Spectator calls ClientApi.JoinGame with GetGamePad(id), the Home team, the success and fail callbacks, and a hard-coded false as the last argument. Unlike the left branch, it never sets player.InputLocked. So nothing stops a repeat press from firing a second JoinGame while the first is still in flight. The false is also passed even when the pad is a KeyboardGamePad, which probably misdescribes keyboard players to the join call.

I'll lock input before the call, the same way the left branch does, rather than adding a separate pending-request flag. I'll fetch the gamepad once into a local so I can both pass it and test `gamePad is KeyboardGamePad` for the last argument. I still need to check that OnChangeTeamSuccess and OnChangeTeamFail release InputLocked, or a failed join would leave the player stuck. Tests should check two things. First, two quick right presses from Spectator produce a single JoinGame. Second, a keyboard player's join passes true while a controller's passes false.